The avatar proxy test reaches into the engine's per-world proxy to read raw bone-transform buffer data and asserts an exact bounding sphere. Those checks tie it to rendering internals rather than the proxy's contract. It should check only what the proxy is meant to carry over from its actor.

Right now the test builds an avatar actor and its proxy. It then fetches AvatarBufferData through m_Fixture.Engine.GetWorldProxy(world.Id).GetAvatarData(proxy.Id) and expects 71 identity matrices in BoneTransforms. It also expects proxy.BoundingSphere to equal a sphere centred at (0, 0, -10) with radius 1.8. The 71-bone count and the exact sphere both come from the test asset and from how the engine lays out its buffers. Neither is something the proxy promises, so the test breaks whenever that internal layout moves. I drop those three lines rather than loosen the numbers, because any looser check would still pin the same internals.

The checks that stay are the real contract. The proxy's m_AvatarDescription must match the actor's AvatarComponent description, and its m_AvatarRenderer must be set up, for example with LightColor equal to Vector3.One. Other engine tests are being trimmed the same way alongside this one. Once these lines go, I need to check whether Enumerable or any using directive is still needed in this file.